The credits list in the launcher has two problems. When two lines in the description file share a title, both entries appear in the list, but clicking either one opens the same link, the one from whichever line came last. Each entry should open its own link, even when titles repeat. Also, when a download's total size is unknown, the progress bar is given a negative value. It should stay at zero in that case and not show nonsense. Both issues make the launcher look broken to users browsing credits or downloading.

Right now ReadGameData stores each two-part line's link in ButtonDataDictionary, keyed by the title string str[0]. It assigns with the indexer, so a repeated title overwrites the earlier link without any error, and both ListBoxItems still get added to Model.Creditz. CreditsButtonClick then recovers the key by casting the item's Content to TextBlock and reading its Text, so both items resolve to the same entry. The title is simply the wrong identity. The ListBoxItem instance is unique per line, so I will key the dictionary by ListBoxItem and use the sender directly in the click handler. That also drops the fragile cast through Content.

I considered the alternatives the code suggests. I could make titles unique, or store the link in the item's Tag. Changing the dictionary key type is the smallest edit and keeps the existing ContainsKey check. Items built from one-piece lines still have no entry and still do nothing when clicked. The reference-keyed dictionary needs the field declaration and the lazy construction inside ReadGameData to change type too. ListBoxItem probably uses reference equality, which is what I want here. Nothing clears the dictionary in what I'm touching, so if ReadGameData runs again the old items probably stay as stale keys. That's harmless, but it needs a look.

In DownloadProgressChanged, TotalBytesToReceive is -1 when the size is unknown, so BytesReceived * 100.0 / -1 goes negative. I'll guard with TotalBytesToReceive > 0 and use 0 otherwise. That also avoids dividing by zero. Tests should check two things. Two credit lines with the same title should each resolve to their own link. A progress event with an unknown total should set Progress to 0, while a known total should still give the percentage.